Publishing a workbook through SaveToSandrock gives nothing back. A caller cannot tell whether the user cancelled, whether the save dialog failed to open, or which report id the server assigned. Callers need the published report's id when the save succeeds and a clear "nothing saved" answer otherwise, so they can act on the result. The save dialog should also be set up with the add-in's current web connection.

SaveToSandrock is void today. It creates a SaveDocDialog, calls Initialize inside a try block, shows a warning box if that throws, and then shows the dialog. On an exception or any result other than OK it simply returns. After that it works with a local reportId, but that value never leaves the method, so a caller has to guess the outcome. I am making the method return a string. The two early exits return null, and the end of the method returns reportId. The dialog is now built inside the try with the add-in's WebConnect passed in, replacing the parameterless constructor and Initialize. A constructor failure then hits the same warning and null return as before. This probably matches a SaveDocDialog constructor in another file, which I need to confirm.

There are no other early returns in the long middle section of the method, so only the two early exits and the end need a return value. I also have to check that every caller compiles, now that the method returns a value.

Two usings are no longer needed, WordAddInBase.Properties and Talsarix.ExcelAddIn, so they can go.

A test should check that cancelling returns null, that a dialog failure returns null after the warning, and that a successful save returns reportId.